The shared sync contracts are still named after the DravaNor protocol: the synchronizer interface, the incoming-change disposition enum, the conflict result enum, the log helper and the thread-ownership helper. They are generic sync concepts and not DravaNor-specific, so other protocols or shared code end up depending on one backend's names. The wanted outcome is for these shared pieces to carry protocol-neutral EmSync names, with the DravaNor protocol code updated to match. Behaviour has to stay exactly the same: same dispositions, same conflict handling, same logging.

The incoming-changes processor groups server changes by entity type and passes settings and accounts to the synchronizer. It returns Continue when there is no synchronizer. It only moves the result to WaitForConflictResolution when a type asks for it, so a later type never resets it. All of that is typed against DravaNor-prefixed shared types. The shared sync layer is being renamed to EmSync: the synchronizer interface, the disposition enum, the conflict result enum, the log and thread-ownership helpers, the account interface, the storage data namespace, the account manager's synchronizer property and the controller's logger property. So every consumer in the protocol folder has to follow.

This is a pure rename. I keep the DravaNor prefix on things that really belong to the protocol: the processor class, DravaNorAccountConfiguration, the commands, DravaNorConfiguration and the log message prefix "dravaNor:". Only the shared abstractions move. I could add type aliases so old names still compile, but that would leave both names around and keep the confusion, so I change the call sites directly. In this file that means the method's return type, the synchronizer parameter type, the comparisons against WaitForConflictResolution, and the Continue values it returns and starts from.

Besides this processor, the incremental sync and push commands, the base command's Synchronizer property, and the account class all need the new names. Any tests that mock the synchronizer need them too. There is no new logic, so the existing tests should still pass unchanged apart from the names. The cases they cover are a null synchronizer returning Continue, and a wait from settings surviving a later accounts result of Continue.